The test seeding helper in AldeFen.Tests builds three sample employees, and each one formats the same `day` value to a "yyyy-MM-dd" string inline. This repetition clutters the fixture table, makes the rows long and hard to scan, and means a future change to the date format has to be made in three places. The seed rows should share one formatted date so that all employees keep using the same day value.

`Seed(string startPeriod, DateTime day, DateTime tableMonth)` declares an array of anonymous employee records: Sami, Lina and Omar. Each record sets `Day = day.ToString("yyyy-MM-dd")`. The same conversion runs three times with the same format string. The output is identical each time, so nothing is wrong at runtime. The cost is that the rows are noisy and the format is written out three times, which invites drift if someone edits one row.

I plan to format the date once at the top of the method into a local `date` and have every row use `Day = date`. I considered pulling the format string into a constant or a shared helper. That would widen the change past this method, and other fixtures may format dates differently, so I would need to check them before sharing anything. A single local keeps the edit contained. Invariance also needs a thought: `ToString` with a custom pattern still uses the current culture's calendar. I am keeping the call exactly as it is, so behaviour cannot change. Since the anonymous type's `Day` property stays a string, the array still infers one element type and any code that reads `Day` is unaffected.

Nothing else in the method has to move; the connection setup that follows stays as it is. The existing tests that call `Seed` should pass unchanged. They should still see all three employees stored under the same "yyyy-MM-dd" day.